The older archive search mode switchers no longer fit the current contracts, and the comments-mode switcher is one of them. The camera configuration repository now keeps fragment search settings per camera and domain, and the fragment event filter carries its alert flag on an initiator rather than on the filter itself. This mode has to work again: it should restore and remember the camera's chosen mode for the right domain, search comment text with the current filter, and label itself with the bookmarks wording the rest of the archive panel now uses.

Today the comments switcher reads the camera's fragment search settings with `CameraConfiguration.GetFragmentsSearchSettings(Camera)` and writes them back with `SetFragmentsSearchSettings(Camera, conf)`. It does this both in `AddChannel`, to decide whether this mode starts selected, and in the forward-request method, to record Comments as the saved choice before forwarding. The repository now keys these settings by camera and domain. The base switcher is gaining a `Domain` field, which `StoreCameraName` fills from `channel.Camera`, and `SaveConfig` is moving to `SaveCameraClientStorageAsync(Domain)`. So here I only need to pass `Domain` alongside `Camera` on every get and set. `AddChannel` calls `StoreCameraName` before the guarded lookup, so `Domain` is set by the time I use it. The forward path probably depends on `AddChannel` having run first, as it already does for `Camera`.

The filter is the bigger change. `getDataFilter` currently puts `AlertFlagType = EventFilter.Comments` straight on `SearchFragmentEventFilter`. In the current filter the flag belongs to an initiator, and the enum member is now `EventFilter.Comment`. I build the filter with `CommentText` from `_searchCommentsView.CommentsText` and then set `Initiators[0].AlertFlagType`. That only works if a new filter already comes with one initiator. I expect that from the constructor, but it needs a check: an empty `Initiators` would throw at the index. I could add an initiator myself instead. I am avoiding that because I don't want a second initiator when the default one already exists. A short comment in that method will record that the old filter-level flag now maps to the single initiator.

For the labels, the tab title, tooltip and view header currently use `ArchiveFragmentsSearch_CommentsMode`, its tooltip and its `_EnterTextMessage`. I am switching these to the `BookmarksMode` equivalents so the mode reads the same as elsewhere. The `SearchFragmentSwitcherType.Comments` value and the `_searchCommentsView` view stay as they are. Only the user-facing strings change. The file also probably needs `DRAREREX.Framework.BaseUtils` imported for types that now live there, as the sibling switchers do.

This work sits among the other older switchers. The time switcher moves from `SearchFragmentSwitcherType.Time` to `TimeSlice` and gets the same domain-aware calls. `FragmentSearchHistoryBaseStep` loses `sealed` and gets back a constructor and a `CurrentSwitcher` property for steps without a query. Unused usings are being cleaned up in neighbouring files. This switcher probably also builds a history step somewhere outside these hunks, and that call still needs a look to confirm it matches the restored constructor.

A test should check several things. After a forward request, the settings stored for that camera and domain have `FragmentSwitcherType` set to Comments, and the forwarder receives a filter whose `CommentText` equals the view's text and whose first initiator's `AlertFlagType` is `EventFilter.Comment`. `AddChannel` should report the mode as selected only when the saved type for that camera and domain is Comments. The returned info should carry the bookmarks title and tooltip. A missing settings object should still make the guard throw.